The AI action that picks a move position relative to the player sometimes chooses points on the wrong side. It is meant to keep the agent on the same side as the player along the agent–player line, but today it measures sideways from that line. The agent can also stand still when its NavMeshAgent has no path and the target has not moved. After the behaviour is loaded from saved state, the player and target references are not restored before setup runs. All three cases should behave correctly.

Today, when a player is found and the agent–player vector `v` is not degenerate, the code builds `right = new Vector3(-v.z, 0f, v.x).normalized`, a perpendicular in the X/Z plane. It then compares the signs of `Dot(right, toPlayer)` and `Dot(right, v2)` for each candidate. Since `toPlayer` lies along `v`, its dot with the perpendicular is about zero, so `playerOffset` tells us almost nothing. The "same side" check, which the comment says should hold, is really a left/right test against a value near zero. I want to project onto `v.normalized` itself. Then `playerOffset` is the player's signed distance along the line, and a candidate's offset shows whether it lies toward or away from the player. I am renaming the variable to `axis` so the name matches. The existing `Mathf.Abs(offsetPoint) < 0.01f` guard still handles candidates right at the agent.

The movement path only calls `SetDestination` when `targetChanged` is true. If the agent was just placed on the NavMesh, or its path was dropped, nothing asks for a new one and the agent waits. I will also re-issue the destination when `!hasPath && !pathPending`. Checking `pathPending` stops the call from repeating while a path is still being computed. I prefer this to calling it every tick, which would throw away in-flight path requests.

`OnDeserialize` currently calls `Initialize()` directly. I will first look up `_playerObject` by the "Player" tag and refresh `_target` through `GetClosestTarget()`, and skip initialisation if no target exists. Whether `Initialize` depends on these fields still needs a look. Tests should check that chosen points fall on the player's side along the line, that a pathless agent gets a destination, and that deserialising with no target does not throw.